The display-layout values for channel sub-channel views are moving from descriptive names (Plot, TopAndBottom, ThreeTiled, FourTiled) to a row/column naming scheme: R1C1, R2C1, R2C2C1 and R2C2. The number-of-displays validator still refers to the old names, in both its code and its comments, so it falls out of step with the layout enum. It should use the new names while behaving exactly as before: each display count still maps to the same layout, each layout still reports the same count, and the fallback to a single display stays.

Today the validator runs the incoming display count through a RangeValidator<int> built from NumOfDisplaysValidationSpec. The layout is replaced only if the result is Valid and the validated count differs from the one passed in. Otherwise the layout is left alone. The count-to-layout switch sends 0, 1 and any unlisted value to Plot, 2 to TopAndBottom, 3 to ThreeTiled and 4 to FourTiled. The reverse switch gives 2, 3 and 4 for the tiled layouts, and 1 for Plot and anything else. With the enum moving to row/column names, these references have to follow: Plot becomes R1C1, TopAndBottom becomes R2C1, ThreeTiled becomes R2C2C1 and FourTiled becomes R2C2.

I am doing a straight one-to-one rename rather than keeping the old names as aliases next to the new ones. Two names for one value would leave callers unsure which to use, and the point of the rename is one consistent scheme. The switch structure, the case order and the default branches stay exactly as they are, so nothing changes in behaviour. The comments get the new names too. The example that a validated count of 3 yields ThreeTiled should read R2C2C1, otherwise it would mislead readers. R2C2C1 probably means two rows, the first with two columns and the second with one. That fits a three-display layout.

The same renaming sweep touches other enums in the project, such as the reset conditions and debug categories. Any remaining uses of the old layout names elsewhere still need a look. So does any place that stores or parses layouts by name, such as saved settings, since old names would no longer parse. Tests should pin down both directions for 1 to 4. They should also check that 0 and out-of-range counts give R1C1, that an unlisted layout counts as 1, and that an unchanged validated count leaves the passed-in layout untouched.